The property metadata declarations across the ACI model classes do not all refer to their introduced-in version the same way. In this class each declaration wraps the version constant in an explicit `(Version)` cast. Other classes reach the same constants through a `Version.` prefix, and some pass every argument by parameter name. These forms no longer fit how the version metadata is declared and passed, which stops the model from building cleanly. Every metadata entry should pass its version constant directly and consistently. Each property must keep the same version, access type and size limits it has today.

Right now every static `AciPropertyMeta` field in this class (ApiVerMeta, CtrlrPKeyMeta, DnMeta, NameMeta, StatusMeta, VendorMeta and the rest) hands the constructor its version as `(Version)_VersionMeta.Version102j`. LastInventoryStMeta is the one exception: it uses `(Version)_VersionMeta.Version103n`. The other arguments follow the same pattern throughout. First come the field name and the xml name, then a `typeof` for the value type, then an access type, then either a `(uint)0` or `(uint)1` minimum with a max size such as 256, 512 or 128, or a pair of nulls.

The cast is what needs to go. The sibling classes show the same issue in other forms. Some spell the constant as `Version._VersionMeta.Version102j`, which treats `_VersionMeta` as something reached through `Version`. Others pass the arguments by parameter name (`fieldName:`, `version:`, `validValuesRange:` and so on). My reading is that the version constants and the version parameter of the `AciPropertyMeta` constructor now line up on their own, so the cast is at best redundant. At worst it converts to a type the constructor no longer expects, or is not defined for the value. The exact type relationship still needs a look in the version metadata declaration before I rely on that.

I could keep the cast and add a conversion so that it still works. That would leave three different spellings of the same reference across the model and keep a conversion nobody needs. The straightforward fix is to pass `_VersionMeta.Version102j` (or `Version103n`) directly, which already resolves inside the `Calranex.Aci` namespace. I'll do the same in the classes that use the `Version.` prefix. For the classes that use named arguments, I'll switch to positional arguments in the same order as the existing positional calls. That removes any dependence on the constructor's parameter names, which probably no longer match those labels. I'll keep the inline comments that say which string is the C# name and which is the XML name, because they do the job the labels did.

The main edge case is LastInventoryStMeta. It must keep `Version103n` and must not be swept into `Version102j` by a bulk replace. Beyond that, nothing else in any declaration should move. The access types stay as they are: Naming for DomName and Name, ReadWrite for Descr and Status, ReadOnly elsewhere. The `(uint)` minimums, max sizes and the null/null pairs stay too. In the classes with named arguments I have to keep the positional order right. The three consecutive nulls in AdminStMeta (minSize, maxSize, regex) are easy to misplace. DescrMeta's regex has to stay in the regex slot.

The other model classes need the same treatment, including ones I haven't opened yet. After this, a search for `(Version)_VersionMeta`, `Version._VersionMeta` and the named-argument labels across the model should come back empty. Anything left over would probably fail the same way. I should also check whether code outside the metadata declarations casts these constants or reaches them through `Version`, since it would need the same fix.

A test should first confirm that the whole project compiles. It should then read a few metadata fields back. DnMeta and NameMeta should report the 102j version, LastInventoryStMeta should report 103n, and each should keep its access type and size bounds. AdminStMeta's valid values should still be defaultValue, disabled and enabled, and its range should still be "0-4294967295". That catches any slip in argument order from the switch to positional calls.